Several places in the drawing library leak or misuse native resources. Strings returned from native code as BSTRs are never released. Images and save dialogs are never disposed. When two map views download at once, one of them can lose its progress callback while native code is still calling it. An array is handed to native code without being pinned. Cancelling a save dialog still sends an empty file name to the native save. Cloning a view quietly creates an extra native view that nobody frees. These should all be fixed so that long sessions stay stable and a cancel does nothing.

The most common fault is in the helpers that read a BSTR coming back from native code. Each one reads the string with Marshal.PtrToStringBSTR(p) and then calls Marshal.FreeBSTR(Marshal.StringToBSTR(s)). That allocates a fresh copy and frees the copy straight away, so the BSTR at p is never released. Every call leaks the native string. The fix is to free p itself after reading it. The same pattern appears in at least one other file, where the freed value should also be the returned pointer.

The progress delegates are kept in static fields, _progressCallback and _faciesProgressCallback, so the GC does not collect them while native code holds them. Because the fields are static, the delegate always belongs to whichever instance started the latest download. If a second instance starts a download, the first instance's delegate is no longer referenced anywhere managed. Native code can still call it after it has been collected. Making both fields instance fields ties each delegate's lifetime to its own object. That is the smallest change that keeps the existing "keep it in a field" approach. The doc comment needs to say that each instance now keeps its own latest delegate.

SectionAddNew passes Marshal.UnsafeAddrOfPinnedArrayElement(values, 0), but nothing pins values. The GC may move the array while native code reads it. I will pin it with GCHandle.Alloc(values, GCHandleType.Pinned), take AddrOfPinnedObject, and free the handle after the native call returns, before FreeHGlobal on the ANSI buffer. A fixed block would also work, but the handle fits the surrounding IntPtr style. If the native call throws, the handle is not freed. I should check whether a try/finally is worth adding around it.

The two save-as methods leak the SaveFileDialog because it is never disposed. Worse, when the user cancels, fileName stays empty and the method still goes on to the native save, or to SaveDataPointOnly, with an empty path. The dialogs should be disposed with using declarations, and a cancel should return early so nothing native runs. The image export has the same disposal problem. FromHbitmap creates a GDI+ Image that is saved and never disposed, so that also becomes a using declaration. The HBITMAP is still deleted right after FromHbitmap, as the existing comment allows.

Clone builds a new GeoSigmaXY with eViewType.plane. That constructor probably creates a native view for the plane type, and the initializer then overwrites pView with the source's pointer. The freshly created view is lost. Because AutoReleaseView is false, it is never released either. Constructing with a type outside the three known ones should avoid creating a view. Setting mViewType to plane in the initializer keeps the clone's reported type the same. I need to confirm that the constructor really ignores an out-of-range value rather than throwing.

Tests should pin down several things. The BSTR-returning helpers must still return the full text. A Clone must share pView, report the plane type, and leave the source's view alone when the clone is dropped. Two instances should each keep their own progress delegate, which I can check through the field on each object. SectionAddNew should return the same position as before for a small array. The dialog-cancel path is hard to automate, so it probably needs a manual check.